Two player journeys have no automated coverage. The first is the news pages shown on entering Main, one per news item the server sends at login. Each banner should carry out its action: open the lucky draw, open the gem tab of the shop, play an ad, send the player to the store, or open a plain link. Ticking "don't show today" on one news page should keep only that page away on the next start. The second is the ads button: a finished ad should give a 50‑coin gift, and a skipped one should only show the failure message. Both journeys are reward paths that are easy to break unnoticed, so they should be pinned by tests.

The test host cannot drive either journey today. It cannot press the news banner, cannot tap the "don't show today" toggle, and the lucky draw opened from a banner does not know the main page it opens over. The host needs to support these steps, and the interactive console should also be able to tap a toggle.

The host's `Click` resolves a handler through `Handler`. That only considers public void methods taking a single `Button`, and it always invokes with the button as the argument. The news banner's handler is probably a parameterless method that the prefab wires to the button, something like `OnBannerClick()`. So `Click("Banner")` reports "no handler". The "don't show today" control is a toggle whose handler takes a `Toggle`, and the host has no way to tap a toggle at all.

For the banner, I can add a parameterless overload in game code, or teach the host how the prefab wiring looks. I'll teach the host, so game code is not reshaped for tests. When no named `Button` handler matches, a fallback looks for a public void method with no parameters whose name matches `On<X>Click` or `On<X>ButtonClick`, where the button name (with any leading "Button" dropped) ends with X. That covers "Banner" to `OnBannerClick` and "ButtonFreeSpin" to `OnSpinButtonClick`. The invoke has to pass null arguments when the method has none.

For toggles, I'll add a `Toggle(name)` command beside `Click`. It finds a component under the top target that has a public method taking a `Toggle`, flips the named toggle and calls that handler. If the page holds no such toggle, I create one, off, under the handler's owner, so the first tap turns it on. I'll expose it in the console as `toggle <Toggle>` and run the usual frames after it.

A lucky draw opened from a banner gets no `mainPage` set by a caller, and `LuckyDrawPage.Awake` reads it. The base page class should fill `mainPage` from `PageManager.currMainPage` in its own `Awake`, before calling the base `Awake`, and only when nothing has set it yet.

The news test seeds `daily_news_arr` with five items, ids from 1, each with an empty `bu` and the action in `ru`. Stepping through the pages in order, it checks:
- The lucky draw page opens.
- The payment popup opens on the Gem tab.
- An ad gift with reason 16 arrives.
- The store action adds 10 gems and opens the market URL for `Application.identifier`.
- The plain link opens as given.

On that last page the test toggles `ToggleNotShowToday`, and after Back the daily login page is on top. After a restart, exactly four news pages should appear. The ads test checks three things: a finished ad shows "You got a reward" and leaves a single 50‑amount reason‑16 gift; after `TestSkipNextAd` the localized `lbUnityAdsFailReward` message shows; and still only one reason‑16 gift exists. Both tests end with `NoExceptions`.